The CSV export test for FormKojinList can hang or get interrupted under Mono. The save dialog opens wherever a previous run left off, and that folder may be gone or may hold images. The test should export reliably whatever state the machine is in.

Right now the test writes to a file with a random name directly in the temp directory. It drives Mono's modal SaveFileDialog by typing into the filename box and pressing the accept button. Mono opens that dialog in the folder it remembers from last time, probably recorded in ~/.mono/mwf_config. If that folder no longer exists, pressing Save pops up a warning dialog that the Answer callback does not expect. If the folder contains images, Save waits on the thumbnail-building thread and never returns. Either way the test depends on leftover state outside itself.

I'll create a fresh empty directory under the temp path, export list.csv into it, and set InitialDirectory on the form's private saveFileDialog1 through reflection. That way the dialog opens somewhere known and empty, and I don't have to touch the form's own code just to make the test work. Cleanup changes from deleting the file to deleting the whole directory recursively. The test should still check the exported contents. The separate check that an empty list is not written stays as it is.